The city tests cover the wall window's development button only as far as opening the General's bartizan research and checking that its upgrade button is visible. Nothing confirms that studying the first level has any effect. A player who studies bartizan level 1 should see the wall gain its tower, and the wall window should then name it ("Arrow Tower") in place of "No tower yet". This needs to be pinned down end to end, from the wall window through the research to the updated wall.

Right now the wall test presses the guard button, opens the wall window, presses developmentBtn, and checks the research window. It expects the name "Bartizan", progress "0/5", and a next-level description of 5% wall durability. Its last check is only that readyUpgradeInfo.upgradeBtn is active, so the study itself and its effect on the wall go untested. That matters because the first studied level should give the wall its tower (100_043), which the wall window names. Those two things are separate models and windows, and the link between them can break quietly.

I'll extend this test rather than add a new one, because the setup (tap the wall, open the window, open the research) is the same. Before research, the wall's levelTxt should read "No tower yet". I'll then press upgradeBtn instead of only checking that it is shown. After that I wait until levelTxt becomes "Arrow Tower", which proves the wall window refreshes on the science callback without being reopened. Last, I check that ScienceModel reports science 6011 at level 1. The test pins both the client model and the visible label. If the study didn't finish at once, the Until wait would have to cover that. The rename reflects the broader claim, and the header comment gets the tower sentence. Whether the wall window already listens for the science update needs a look.